When the weekly offers page is opened through a deep link with a category ID or a catalog page number, that value stays stored on the view. Later appearances then apply the same category or page again. The stored value should be applied once, and later visits should keep whatever the user has navigated to since.

Right now the view holds CategoryId and PageNumber in the backing fields _categoryId and _pageNumber. When CategoryId is set after the page has appeared, or on the appearing path, the view calls viewModel.SetOffersCategoryById and never clears the value. The catalog-page path is the same: it parses PageNumber and starts a 100 ms timer, and the value stays. So each later pass through that logic applies the same deep-link target again, and probably undoes the user's own navigation. The fix is to treat both values as single-use. After the category is handed to the view model, I set _categoryId to null. I write the backing field directly so that the property setter, which itself calls SetOffersCategoryById once the page has appeared, does not run again.

For the page number, the value is used later, so it has to be read before it is cleared. I copy PageNumber into a local, null out _pageNumber, then parse the local. The existing guard stays as it is: text that is non-numeric, zero or negative is ignored, but it is still cleared. A test should open the view with a category, then with a page, let it disappear and reappear, and check that the view model receives the category once and the page once.